When the player is impaled on a falling stalagmite, the chest's horizontal x velocity is zeroed instead of its vertical velocity. The comment says the point is to stop downward velocity from building up while the player is crushed against the floor. So the body still gets pushed down and loses sideways motion it should keep. Also, after the stalagmite resets, the hips may stay unable to collide with it again.

In the per-frame update, while `_impaledPlayer` is set, the code rebuilds the chest Rigidbody's velocity as (0, y, z). The comment above it explains the intent: the player rigidbody's velocity runs downward when the player is crushed against the floor, so the vertical part should be hard-set to zero. The wrong component is being cleared. The fix keeps x and z and zeroes y. The existing test expects (0, -2, 1) from a starting velocity of (3, -2, 1). It should now expect (3, 0, 1), which pins down both that x survives and that y is cleared.

The reset path clears `_impaledPlayer`, makes the rigidbody kinematic, and turns collisions back on between the stalagmite collider and the player's chest and head. An impalement probably also ignores the hips collider. The code that sets this up lives in the impale path and still needs a look to confirm. If it does, the reset has to undo that as well, or a reused stalagmite would pass through the hips. I'll add the matching `Physics.IgnoreCollision(..., false)` call for `Ragdoll.Hips` and update the comment. Like the existing calls, it relies on `FindObjectOfType<Player>()` finding a player in the scene.